When setting up a TCP agent, the security token has to be typed in by hand, and it must match the value in the remote agent's configuration. Users want a way to generate a token right next to the field, so they don't have to invent one.

Right now the "Security token:" SlimFormField wraps only txtAgentSecurityToken, with help text explaining that the token must match the remote agent's configuration. I want a generate button, btnGenerateToken, in the same form field, so it sits beside the text box and under that help text. I'd rather do that than give it a separate field, which would split the token from its explanation. I'm assuming SlimFormField takes several controls; I still need to check its constructor. The button should fill txtAgentSecurityToken with a new random value, which the user then copies into the agent's configuration.

The editor also needs a using for Privobex.BuildMaster.Extensibility.Agents.Synchronous, probably because a type it relies on now lives there. SshAgentEditor gets the same using, and I'll check that both editors still compile. A test should confirm the field renders both controls, that clicking the button puts a fresh non-empty value in the text box, and that the value is saved with the agent like a token typed by hand.